Error codes thrown as PrireTiaException across the print engine, web client, CHDU and init code are bare integer literals such as 2006, 2007 and 2002. Nobody can tell what a number means or which area owns it without searching the code. We want every such code to have a readable name grouped by subsystem, with the numeric values callers receive left unchanged.

In this print definitions collection, the constructor throws PrireTiaException with 2006 when two definition files declare the same Type and with 2007 when Settings is still null after loading, meaning print_settings.xml is missing. The lookup method throws 2002 when no definition exists for the requested type. The nearby print code uses 2003, 2004 and 2005 the same way. The web client uses the 1000s, CHDU the 4000s, receipt sending 3000, and init the 100s. I will use the named enum members under PrireTiaErrorCode, such as PrintEngine.DuplicateDefinitionFile, MissingSettingsFile and DefinitionNotExist, and cast them to int at each throw site.

I am keeping the int parameter on the exception and the ErrorType/ErrorCode fields, and casting at the call site rather than changing those signatures. Any consumer that matches on raw numbers then keeps working. The Slovak messages stay exactly as they are. The main risk is a wrong numeric value on an enum member. A test should check that each member casts to its old number, for example DuplicateDefinitionFile to 2006, MissingSettingsFile to 2007 and DefinitionNotExist to 2002.